When a user updates a borehole issue detail created by someone else, the permission check for editing other users' data treats an empty lookup as if a setting existed. Only a null result counts as "not configured" today. An empty result should count the same way, so the fallback user check runs.

When UpdatedBy differs from the record's CreatedBy, the update path calls DTO.Config to look for the 'IsApplyPostingForOtherUsersData' entry for the updating user. Only when that result is null does it go on to the UserData lookup, which the comment says checks whether the user is inactive or deleted. DTO.Config probably returns an empty list rather than null when nothing matches. If so, a user with no config row skips the fallback entirely and is treated as having the setting. The same pattern of null-only checks appears across many other model services.

I'm making the condition l == null || l.Count == 0 so that null and empty mean the same thing. The other services get the matching fix, checking != null && Count > 0 where they tested != null, and == null || Count == 0 where they tested == null. A test should check that an empty config list leads to the UserData check, and that a non-empty list does not.